When a card's action is set to ACCESOS_Y_PRESENCIA, the editor shows the UCR fields, but validation ignores them. Invalid UCR settings, such as a pulse count that is not above 0, are accepted. The UCR checks should apply to both ACCESOS and ACCESOS_Y_PRESENCIA, matching what the editor displays.

Right now `Validar()` runs the UCR block only when `Accion` equals `NX0120_En_NX0410.AccionTarjeta.ACCESOS`. The comment even says ACCESOS_Y_PRESENCIA shows these fields in the editor but does not validate them here. So a user on the combined action can enter values the same form would reject under plain ACCESOS. The cause is just the equality test. I'll widen it to also accept ACCESOS_Y_PRESENCIA and update the comment. I'm not changing the checks themselves, including the pulse-count check that runs before the mode split.

I'm listing the two actions explicitly rather than testing "anything other than" some value. That keeps other actions, which probably hide these fields, unvalidated. Saved configurations with the combined action and invalid UCR values will now fail validation, and someone should confirm that is acceptable. Tests should cover three cases: ACCESOS_Y_PRESENCIA with a zero pulse count is rejected, valid values pass, and an unrelated action still skips the UCR checks.